The solar panel properties page still reports its UpdateDialogData outcomes with the old result names (NoOperation, DataTypeInvalid, DataValidated, DialogUpdated). It should report them with the result values that the roof-panel pages now use. Each outcome must still be clear to callers: a call that is skipped during re-entry, missing or wrong data, a successful save, and a successful load. Behaviour must otherwise stay the same.

Today UpdateDialogData in this page has four exits. It returns NoOperation when updatingDialogData is already set, which guards against re-entry from control change events. It returns DataTypeInvalid when Data is not a BaseSolarPanelProperties. In save mode it writes PositionType, DepthOffset and PeakPower back and returns DataValidated. In load mode it fills the controls and returns DialogUpdated. Other pages that override the same method are moving away from these four names. I still need to confirm how far the enum itself changes, but I will probably treat the old names as gone. The sibling roof-panel representation page now returns CancelledOrNoData, NoData, OK and Synchronized for the same four cases. I map this page to that same set so both roof-panel pages report identically. Pages in other areas pick other names, such as Nothing or Saved, but copying those here would split the roof-panel pages.

Only the returned values change. The control flow, the guard flag and the copying stay as they are. The null check already returns before the flag is set, so that early exit still leaves the flag cleared. The code further down that enables or disables PeakPower for non-PV types is also untouched, since only the result assignments move. Callers that test for the old names probably need a look too. A test should pin the four paths: a re-entrant call returns CancelledOrNoData and touches nothing; the wrong Data type returns NoData; save returns OK with the properties written; load returns Synchronized with the controls filled.